The display type (DISTYPE) and pattern coordinate type (PATTYPE) are compared against bare numbers wherever they are set or checked. Tests and forms need to choose which output is shown, and which pattern coordinates apply, by a readable name. Magic numbers are easy to mistype and hard to review.

Right now DISTYPE and PATTYPE are plain Short globals, and every caller has to know what each numeric code means. I want named values declared next to each global so that callers can write intent instead of digits. For DISTYPE I'll use Short constants: admittance 0, impedance 1, coupling 3, current 4, charge 5, and the near-field and related outputs at 7 through 10. The codes skip 2 and 6, so an enum that counts up from 0 would give wrong numbers unless I pin the members that follow each gap. Constants typed as Short also match the variable exactly.

For PATTYPE there are only two choices, so I'll add a small enum pat with Spherical and Geographic. These get the implicit values 0 and 1. Option Strict is off, so comparing the Short against the enum should work, but I still need to check that the existing code really treats 0 as spherical and 1 as geographic. The module-level names must not clash with any other identifier in the project, such as a control or local called pat. A test should set DISTYPE through the constants and confirm that the intended output runs.